The scene setup code has a private static helper, CamPlatformManagerOf, with a single caller. Its only job is to look up the camera platform manager under the player's car. The indirection adds noise without adding meaning, so the lookup should sit inline where the HUD transform is read, with unchanged behaviour.

At present the setup path gets the HUD by calling CamPlatformManagerOf(player). That helper just returns player.car.GetComponentInChildren<CamPlatformManager>(). In this file it seems to be used only for that one HUD read, so a reader jumps to a separate method for a one-line component lookup. I will write the expression inline as player.car.GetComponentInChildren<CamPlatformManager>().HUD and delete the helper. Keeping the helper and adding a null check was an option, but that would change behaviour. This is meant as a pure cleanup.

The behaviour stays exactly the same. If the car has no CamPlatformManager in its children, the code still dereferences null, just as it did before. The helper was static and private to this class, so no other file can call it. Still, I should search the project for CamPlatformManagerOf to make sure nothing reaches it some other way. Existing scene-setup tests that check the HUD is wired up should keep passing unchanged.